A turret facing 315 degrees that is told to aim at 45 degrees does not move, even though the short turn is only 90 degrees. Likewise, its weapon spawn point is not counted as valid for that target. The wrap past 0/360 only works when one of the two angles is exactly zero. Turret turning and spawn-point selection should always use the shorter way around the circle, so ships can fire across the bow.

Today AnimateTurrets and GetValidWeaponSpawnLocation wrap only two special cases. If targetY is exactly 0 and currentY is above 180, targetY becomes 360. If currentY is exactly 0 and targetY is above 180, currentY becomes 360. Any other pair that straddles zero keeps the long-way gap. For 315 and 45 that gap is 270, which fails the MAX_TURRET_ROTATION_ANGLE check in AnimateTurrets, so the turret stays put. The same wrap is used in the spawn-point check, so it rejects the spawn point for the same reason. The comment even says only the exact-zero cases are wrapped.

The fix is to test the difference instead of zero. If currentY minus targetY is over 180, add 360 to targetY. If targetY minus currentY is over 180, add 360 to currentY. Once one side is lifted, the difference is at most 180, so the second branch cannot also fire. This keeps the existing structure and removes the stale comment, so I don't need a separate DeltaAngle-style helper. The exact-zero cases still give 360 as before. Both methods need the same edit. A test should set a turret to 315, target 45, and assert that AnimateTurrets returns true and that exactly one spawn location is valid.